The charge point port has two gaps. First, its start-up preparation of the connector configuration and the initial send to the server runs without the port's lock, so it can overlap with other activity on the port. Second, there is no way to soft-reset the server communication from the program. Raising the reset trigger while communication is enabled should soft-reset it.

On start, the port calls PrepareConnectorConfiguration, sets _data.DataType to ChargePointDataType.Init and, if FreigabeEuI is already set, calls base.SendToServer. None of that holds the port monitor, so a connector change or server callback arriving during start-up can probably see a half-built configuration or race the init send. I'll wrap exactly that block in PortMonitorEnter with PortMonitorExit in a finally, so the lock is released even when SendToServer throws. I'm leaving the _timeOut handling that follows outside the lock, because it doesn't touch the shared state. I still need to check that PortMonitorEnter is reentrant, in case SendToServer itself takes the monitor.

For the reset, the connector-change handler already compares the changed connector against specific triggers. I'll add a branch there: when _iServerCommunication.Enabled is true, the connector is _triggerReset, and its value HasValueGT0, it sets _iServerCommunication.SoftReset = true. The _triggerReset connector and the SoftReset property are probably introduced elsewhere and still need to be declared and wired up. Tests should check that a positive reset value triggers SoftReset only while communication is enabled, that a zero value or disabled communication leaves it untouched, and that start-up still sends when FreigabeEuI is set.